The weight-quota-by-family report currently stops after its header and legend. No actual quota rows are ever shown. Users need to see, for each seller, client and supplier, one line per product family with the planned weight, the weight actually reached and the percentage achieved. The report must honour the seller, client, supplier and family filters, where "-1" means "all". Without these rows, sales staff cannot check how close each client is to its weight targets. When nothing matches, the page must still be closed properly.

Today `Rel_CotaPesoFamiliaLegenda` opens the HTML document and body and writes the coloured header table. Nothing then writes the detail or closes the body. I'll add a companion method that takes the same `builderResumo` and `handle` by reference, plus the four filter strings. It writes through `MDN_GlobalVars.WriteLineHTML` and finishes with the closing body and html tags.

The data comes from TMVOCOTA. I join it to TMVOVDCL to reach the seller code, then to TMVSEQP for the seller name, TMVOCLI for the company name and TMVOFORNECEDOR for the supplier name. The family description uses a LEFT JOIN on supplier plus family, with `IFNULL(FAM.DSFAM, COT.CDFAM)`, so a quota for a family missing from TMVOFAMILIA still appears under its code instead of vanishing. VLPSPN and VLPSRE are wrapped in IFNULL(…, 0), so empty weights read as zero.

Each filter follows the same pattern, `(:pN = '-1' OR column = :pN)`, with one parameter used twice. Null arguments are passed as empty strings. An empty string matches nothing rather than everything, so callers have to send "-1" to mean all.

The rows are sorted by seller name and then seller code, client name and code, supplier name and code, and finally the family description. Adding the codes after the names keeps two entities with the same name from interleaving. That matters because the output is grouped by key changes.

I track the previous seller, client and supplier codes. Whenever an outer level changes, the inner "previous" values are reset. Without that reset, a client served by two sellers, or a supplier shared by two consecutive clients, would silently lose its sub-header. Each level gets its own band colour, from dark blue to light blue, and the family line is a four-column table: description, planned, real and percent.

To walk the rows I check `IsEmpty` first and then loop with do/while on `dtb.Next()`. `Next` returns false once the position is at the last record, so the current row is always processed before advancing. The new `Eof` property would also fit here. Because the first record is already current when the loop starts, do/while reads naturally either way.

The percentage is `real / planejado * 100`, but only when the planned weight is greater than 0. Otherwise it shows 0, to avoid a division by zero. The weights are formatted with `DecimalFormatMilhar(2)` and the percentage with `DecimalFormat(2)` followed by a "%". The table is disposed at the end. The closing tags are written even for an empty result, so the legend's opening body is never left unclosed.

A client linked to several sellers in TMVOVDCL will repeat its quotas under each of those sellers. That is probably the intended view.

Whatever builds this report probably still needs a look, to make sure it calls the legend first and then this method with the four filter values.

Tests should cover these cases:
- Two sellers sharing one client, and two clients sharing one supplier, with every header still printed.
- A zero planned weight, which shows 0.00%.
- A family missing from TMVOFAMILIA, which falls back to its code.
- A specific filter value compared with "-1".
- An empty result, which still ends with the closing tags.